The resolver can only run package-manager commands through the container-based executor, so it cannot resolve dependencies directly on the host. We want commands to run on this machine's shell, in the requested folder, with the current environment plus the request's variables. Hung commands must be stopped, and failures that match the request's retry rules should be retried a limited number of times.

Today Program registers ContainersCommandExecutorRegistrar, so every ICommandExecutor call goes through containers. I want a local executor that runs the command through /bin/sh -c, or cmd.exe /c on Windows, via IProcessManager. It should merge Environment.GetEnvironmentVariables with the request's variables and fall back to the current directory when WorkingDirectory is empty. On Unix the command has to be escaped inside the quotes. The timeout defaults to Medium when none is given; on timeout I kill the whole process tree and return exit code -1. Retries only happen when the result is not a success and some RetryRules regex matches stdout or stderr, and there are at most two extra runs. Program then stops registering the container module.

The test should pin down both the folder and the retry behaviour. The command appends a line to runs.txt in a temp folder, prints the line count, writes "flaky" to stderr and exits 3. With a "flaky" rule it should run three times, so the output is 3 and the result is an unsuccessful exit code 3. A second call without rules runs exactly once more, so the count reads 4.